When products are synced to Anota Meu Pedido through the ERP360 integration, the returned integration code is looked up by matching cod_sinc against the numeric CodProduto. ERP360 products already carry their own integration code. The match fails for them, and an exception is thrown after a successful response. The sync should instead keep the code that was actually sent.

After a successful response, the code picks an entry from response.dados by matching cod_sinc. For _1Clic it stores that entry's id. Every other system stores its cod_sinc. Both paths convert cod_sinc with Int() and compare it to produto.CodProduto. For ERP360 the product's CodigoProdutoIntegracao probably already holds the code that was sent as cod_sinc, and it likely differs from CodProduto or is not numeric. In that case Find returns null and reading cod_sinc throws.

I'm adding an ERP360 branch that matches on a plain string comparison between cod_sinc and the existing CodigoProdutoIntegracao, then stores the matched cod_sinc. I only use it when that code is not null or whitespace. Otherwise I fall back to the existing CodProduto match, so ERP360 products without a stored code behave exactly as before. _1Clic is untouched. I still need to check that the request really sends CodigoProdutoIntegracao as cod_sinc for ERP360, or the new match will miss too. A test should cover an ERP360 product whose code differs from CodProduto, and one with an empty code that takes the old path.